Life cycle fetching for a vault goes wrong in two ways. If the GUID matches no vault, an empty result is returned, but the pending fetch stays cached, so every later call for that GUID gets the empty result even after the vault turns up. The fetch is also stored under the caller's vaultId but looked up again under the GUID the vault reports, so a difference in letter case breaks the match. Unknown GUIDs should be retried on the next call, and GUID case should not matter.

Right now, when no vault matches the GUID, the code completes the pending TaskCompletionSource with an empty sequence and leaves it in taskCompletionSources, as its own comment says. Every later caller then awaits that finished task and gets nothing, with no new lookup. The fix is to TryRemove the entry for vaultId before SetResult. The current caller still awaits tcs and gets the empty result, and the next call builds a fresh entry. I complete the task rather than drop it silently, so nobody waiting on it hangs.

The second problem is the key. The entry is added under the caller's vaultId, and when results come back it is probably looked up under the GUID from the vault's result. Those two strings can differ in case. Upper-casing at each use site would be easy to miss at one call, so I give the dictionary StringComparer.OrdinalIgnoreCase instead, which covers every access. I should still check whether the vaultIds list compares case-sensitively anywhere. Tests should show that a call for an unknown GUID is followed by a fresh lookup once the vault exists, and that a lower-case vaultId gets results keyed by an upper-case GUID.